The default skin id 700 is hardcoded as a bare literal in PlayerSkin, and the same kind of literal appears in several other gameplay files, along with the starter rod id and the spawn count. Every spot that needs the default skin should share one authoritative value so they cannot drift apart.

PlayerSkin starts SkinItemId at 700, and Apply() resets its local skin to 700 before it walks the equipped gear. A skin item that is equipped overrides that, and the last one in gear order wins. The same 700 is repeated in the remote player view, in RemotePlayerManager's placeholder row, and in the showcase stage that builds angler figures. If the default skin id ever changes, every copy has to be found by hand. I'll use a named default from Skins, since Skins already owns IsSkin. The doc comment and the inline comment still mention 700, and that stays true as long as the value doesn't change.

Behaviour should not change. A test should check that a player with no equipped skin still ends up with the default id, and that the last equipped skin still wins. The other files replace 100, 110 and the spawn modulus 4 in the same way.